The Hyper-V backup tab keeps its own copy of the online/express/local destination handling: the flags, the chosen drive, the remembered selection, the handlers that switch between targets, the check for a missing drive and the set-name suffix. Other server backup tabs need the same behaviour, and separate copies drift apart. The Hyper-V tab should share that handling with them while keeping exactly what it does today. Online backup must still leave the side columns alone, the chosen selection view must still be remembered for a rebuilt view, and backup set names must not change.

Today HyperVBackupViewModel derives from BaseViewModel and carries the whole destination state itself: IsLocalBackupOnly, IsBrivedorExpressCloudBackup, BackupDestination and CurrentOnlineLocalCloudDriveSelection, plus the ChangeLeftGridSize event. It has three handlers that the selection view calls. The online one clears both flags, empties the destination and records "Online". The express one sets the express flag, takes ExpressBackupDestination and records "Express". The local one sets the local flag, takes LocalBackupDestination and records "Local". Each handler also stores the sender as OnlineLocalCloudDriveSelectionVM and switches off the other two options on it. ConfigureBackupLocation picks up a newly chosen drive for whichever of local or express is active. BackupNow then refuses when no VM is ticked, or when local or express is chosen without a drive. It builds the set name from HyperVSetName with "[Local]" or "[Express]" appended, checking local first, and raises ChangeLeftGridSize with the progress visibility.

None of this is specific to Hyper-V, so I am moving it into a shared ServerBackupDestinationViewModel and deriving from that. The view model keeps only what is its own. It needs a different base class rather than a helper object it holds, because the view wires the selection handlers and subscribes to ChangeLeftGridSize on this view model directly. Keeping those names on the instance through inheritance means the bindings keep working. ConfigureOnlineCloudDriveBackupControls stays as a one-line forward to the base's online handler, because the view hooks it under that name. The express, local and location handlers are assumed to keep their names in the base. I still need to check that against the XAML and code-behind.

Two points differ from the shared behaviour, and I am expressing them as overrides instead of copying handlers back. First, the online handler here never touched the grid. I am guessing the shared one raises ChangeLeftGridSize when online is chosen, so I override ShowsLeftGridForOnlineBackup to false. Second, this tab remembers the selection view so a rebuilt view can show it again. The SelectionOf override casts the sender and assigns it to OnlineLocalCloudDriveSelectionVM in one step. If the base also routes ConfigureBackupLocation through SelectionOf, the stored view would now update on a drive change too, which the old code did not do. That looks harmless, since it is the same view, but I will confirm it.

BackupNow becomes HasDestination() and BackupSetSuffix, and RaiseChangeLeftGridSize replaces the direct invoke, because an event declared in a base class cannot be invoked from a derived one. HasDestination must be true for online and require a non-empty drive for local or express. The suffix must keep the local-before-express order and stay empty for online. Otherwise, existing backup sets on the service side would no longer match by name.

The other partial file declares BaseViewModel as the base too. Both partial declarations must agree, so I am dropping the base from that one and leaving the declaration here as the only one. Its now-unused BaseViewModels using goes as well, as it does here. I also need to check that anything subscribing to ChangeLeftGridSize, or reading IsLocalBackupOnly, BackupDestination or CurrentOnlineLocalCloudDriveSelection through this type, still resolves to the inherited members. A null sender would throw in the old handlers, and presumably it still will in the base, which is not what this change is about.

Tests should cover several cases. Choosing each target should set the flags, the destination and the selection string as before, and leave OnlineLocalCloudDriveSelectionVM set to the sender. Choosing online should not raise ChangeLeftGridSize. BackupNow should return false with no ticked VM, and false with local or express chosen but no drive. The set names should be HyperVSetName alone, with "[Local]", and with "[Express]". ChangeLeftGridSize should fire with the result of StartServerBackup.